The method that rebuilds the full barcode string from Prefix, Anc and CheckDigit stores its reverse-lookup result in a local named "ancPropfix", which is a typo. Rename it so the code reads correctly, with no change in behaviour, so future maintainers aren't confused.

The method looks up ServiceKitParser.ancPrefixs for the entry whose Value equals the first character of Anc and takes that entry's Key. If no entry matches, the Key comes back null. In that case it returns Prefix + Anc + CheckDigit unchanged. Otherwise it puts the numeric key in place of the leading letter by using Anc.Substring(1). The local holding that key is spelled "ancPropfix". That is a typo for "ancPrefix" and sits awkwardly next to the dictionary name ancPrefixs.

The fix is only a rename of the local in all three places it appears, the declaration, the null check and the final concatenation. The local isn't visible outside the method, so nothing else in the project needs to change. I'm leaving the spelling of ancPrefixs alone, because it is a member of ServiceKitParser and renaming it would touch other code. Behaviour stays identical. Any existing test that round-trips a lettered Anc and an all-digit Anc should still pass, and no new test is needed.